Tests that need to reach the line all repeat the same setup by hand: start the scene, choose English, open the route selector, pick a route and press start. They also repeat the master-switch start-up. Each test should be able to get a train onto a chosen route, run the start-up, and read where the train is, without copying these steps.

Today the test helper class `Game` only starts scenes, runs commands and fetches components. HangarTests has a private `Hangar()` that starts "general", sets `currentLang` to "eng" and waits 0.1. Then every line test clicks `selector_btn`, waits, clicks `route_N` and `start`, and waits again. Copying that sequence into many tests is brittle. The waits especially would drift apart between tests. So I'm adding a shared `Line` class next to `Game`. `Line.Go(route, hangarCommands)` does the hangar setup, runs whatever hangar commands the caller passes (for example `nxtBtn` clicks to pick a train), then selects the route and starts.

`StartUp` clicks `start_button` and waits 15 seconds until the train is ready. `RadarX` reads the x position of `trainFrontRadar` so tests can check movement. This works only when the object exists. On the hangar the lookup would probably throw.

The hangar commands run before the route choice, because the current train decides which train goes on the line. Tests should pin that `Line.Go(1)` shows English line texts such as "MASTER SWITCH".